The three risk colour properties on the summary view model (excessive, tolerable, zero) carry an extra dependency on the settings service. That dependency should go, so that they refresh only through the case-driven notifications. This keeps property-change wiring consistent and avoids relying on settings-service dependency tracking.

Today ExcessiveRiskColour, TolerableRiskColour and ZeroRiskColour each read their value straight from _SettingsService on every get, and the setter ignores the value. Each one carries two attributes: CaseDependsUpon on the matching SRCase colour property, and DependsUpon on the matching SettingsService property. The DependsUpon attribute is probably the source of the trouble. It is likely handled by a different notification path that expects the settings service to raise change events in a form the view model subscribes to, and that path may be redundant, broken, or unwanted here. I plan to drop the DependsUpon attributes and keep CaseDependsUpon, because the case is what drives refreshes for this view model.

What still needs a look is whether anything else changes these colours outside a case change. If the settings service can change them on its own, the UI will now refresh only on the next case notification. A test should pin down that a change to SRCase's colour properties still raises PropertyChanged for each of the three view-model properties.